In the tutorial section, the "swipe left" slow-down trigger is so shallow that the ship can pass through it before the slow-down has fully stopped time. The tutorial prompt should fire while the ship is still inside the trigger, so the player is reliably asked to swipe left.

TutorialSection builds a 60-unit section. It places the SwipeLeft SlowDownTrigger at z 10 with a box collider of 3×3×2, and the Done TutorialTrigger at z 50. The slow-down probably eases time toward a stop over some distance. A 2-unit-deep collider means the ship can already have left the trigger volume by the time time reaches zero. The tutorial state that depends on being inside the trigger, with its localized text and restriction mask, then may not hold. I'll make the collider 20 deep and move its centre to z 20, so it spans roughly z 10 to z 30. It begins one unit later than before, and it ends well before the Done trigger at z 50.

I could instead shorten the slow-down, but that would change how the game feels everywhere the trigger is used. Growing only this collider is local, and I'll add a comment explaining the depth. One thing still needs a look: whether the SlowDownTrigger reacts to exit events in a way that a longer volume would change. A test should check that the ship is still overlapping the trigger at the moment time scale reaches zero.